When the nickname window opens with the language set to "chs", it can produce a random name before the name tables have finished loading, and the lookup can then hit a table that is still null. The window should open without errors and show a random name as soon as the tables are ready.

Right now the window starts a chain of nested async loads that fill m_objLastNameTable, m_objManNameTable and m_objWomanNameTable, and then calls OnClickMan straight away. For "chs" that reaches OnClickRandom, which indexes m_objLastNameTable["name"] before the callbacks have run. Because the tables are still null, the lookup fails. For "chs" the input is disabled, so the random generator is the only source of a name. A failed first draw leaves the player without one.

I'll have OnClickRandom return early while any of the three tables is null, so early calls do nothing. In the innermost callback, right after the woman-name table is parsed, I'll call OnClickRandom again for "chs". The loads are nested, so that callback is the last to finish, and at that point every table is present. I prefer this to moving OnClickMan into the callback because the man/woman selection should still happen at once. A test should open the window under "chs" with slow loads and check that there is no error and that a name shows up once loading ends.